Since the move to Npgsql 4, the replication code in RepGestionBase.Replication breaks on PostgreSQL. When a string value is bound as a query parameter and compared with a bigint column, PostgreSQL rejects the comparison. When cursors are read, Npgsql 4 refuses a bigint key read as a string, a NULL from a LEFT JOIN read as a number, and similar reads. Inventory code lookups, barcode lookups and the cursors that sum or test values all fail. They should work again as they did with the older Npgsql, with no changes to the SQL.

Right now AddParameter creates a plain IDbDataParameter holding the name and value. Npgsql 4 types a .NET string as text, so a condition like WHERE ic.no_invcode = @no_invcode against a bigint column compares text with bigint, and PostgreSQL refuses it. The readers have a matching problem. The lookup by no_invcode, the query that returns GetInt32(0), the ExecInvArt cursor and the barcode search on @code are all read through the raw reader from ExecuteReader. Their handlers assume the old behaviour: GetString on a bigint returns text, NULL comes back as null or 0, and typed getters convert values.

For parameters, I'd rather not cast each column in the SQL or convert every call site to long. Some values, such as the barcode with its leading zeros trimmed, are really strings compared against text. So in AddParameter I set NpgsqlDbType.Unknown only when the value is a string. That sends it untyped, like a quoted literal, and PostgreSQL infers the type from the column it is compared with. All other value types keep Npgsql's normal typing. The cast to NpgsqlParameter ties AddParameter to Npgsql, which is probably acceptable here, though it is worth checking that this command always comes from an Npgsql connection.

For reading, I wrap each ExecuteReader in the shared RepGestionSQL.TextDataReader. I don't rewrite every GetString or GetInt32 call. The wrapper turns DBNull into null, 0, false or DateTime.MinValue, and formats numbers and dates as invariant text. Disposal and Close still reach the inner reader, so the existing finally blocks keep working. Tests should cover a string no_invcode matched against a bigint, a barcode with leading zeros, a NULL column from the magasin LEFT JOIN, and a bigint read through GetString.